The component properties dialog leaves out the component parameters page: the page and its grid exist, but the dialog removes them because they are not wired to the component's data. Users therefore cannot view or edit a component's numeric model parameters from this dialog. The page should list each numeric parameter with its name, value, unit and allowed range. Users should be able to switch units, with the value converted rather than relabelled. Out-of-range or unreadable input should be rejected on OK, and valid edits should be written back to the component. Text parameters stay with their own dialogs.

Today the setup code keeps a list of tab pages that are "not yet joined to the component data". Each page in it is removed with RemoveTabPage, and the component parameters page _f1646_ is the first entry. The grid _f1644_ already has its handlers. _f1627_ cancels editing in read-only columns, _f1626_ clears error text, and _f1623_ only calls SetChanged. Nothing fills the grid, checks it, or writes it back, so I need to do all three and then take _f1646_ out of that removal list.

For loading, I follow the existing pattern the comment names, MLoadDlgPar1. Each parameter is edited on a copy so that cancelling leaves the model untouched. I walk comp._f32fc_.Parameter.Values, guarding against a null _f32fc_ and a null Parameter, and skip FTParameterString entries because text parameters have their own dialogs. For every other parameter I Clone it and add a row with the translated display_name, the formatted value p._f39ed_(5), and the min/max string in its current unit. I fill the Unit combo cell with p.unit.GetUnitStrings(false), and fall back to a single empty string so that a unitless parameter still has a valid combo value. The clone goes in row.Tag. The Display and ColumnControllerLabel columns and the three option controls _f16bb_, _f16bc_ and _f16ba_ have no data behind them here, so I hide them. I set loading to true around the fill so the value-changed handler probably does not mark the dialog dirty during setup. If no rows are added, the page is removed, so components without numeric parameters see no empty tab.

Changing the unit is the subtle part. If _f1623_ only recorded the new unit, the number shown would be relabelled and its meaning would silently change. So when the Unit column changes, I first parse the displayed value with SetValue under the old unit. Then I switch the unit with SetUnit, and redraw both the value and the range in the new unit. The handler needs a guard for e.RowIndex below zero and a null Tag, because header events and setup rows can trigger it. Edits to the Value column still only call SetChanged. They are parsed at validation time.

Validation goes in the OK check, after the existing invalid-input message. For each row I require SetValue on the cell text to succeed, and I require p.value to lie within min and max inclusive. On failure I set the cell's ErrorText to the same translated "~ErrorInvalidInput" string, switch _f1645_ to the parameters tab so the user sees the error, and return false before anything is committed. This runs before circ._f2da2_ and SetChangedFlag are applied to the circuit.

In the apply step, each clone is added back with comp._f32fc_.Add(p.Clone()), so the dialog's copy is not shared with the model. Then the value is set by name through _f3758_, using a round-trip "R" string in the invariant culture. That way no precision is lost and the user's locale cannot affect the stored value. I still need to check whether Add replaces an entry with the same name or appends a duplicate. It probably replaces, but that should be confirmed.

Tests should cover several points: the page is present only when numeric parameters exist, and string parameters are absent from it. Switching units converts the displayed value and range. An out-of-range or non-numeric value blocks OK and selects the tab. Cancel leaves the model parameters unchanged. A valid edit round-trips exactly into the component.